After a screen change in the book the screen is kept awake, but nothing in the scene ever hands its sleep back to the system. The display stays on indefinitely and drains the battery. It should stay awake for a while after each change, then return to the system setting.

The current test never exercises the real flow. It creates a `ScreenDimmer` on a bare GameObject and calls `EnableDimmingAfter(2f)` directly. In the built scene, `BookScene` adds `GameController` but no `ScreenDimmer`. The switch back to `SystemSetting` probably never happens in play, because nothing there runs the dimmer's timer. The fix is to create a `ScreenDimmer` node next to `GameController` in `BookScene`, so the existing component takes the screen back after `GameController` keeps it on. I will also adjust how `ScreenDimmer` computes `f`, offsetting `delay` by the current `Screen.sleepTimeout`. That offset is unusual, and the timing it produces needs to line up with what the test pins.

I am rewriting the test to drive the real path. It starts the player, clears the log and taps "3". It then checks that the `[Screen]` log shows `SystemSetting` followed by `NeverSleep`. After 11.9 seconds the timeout must still be `NeverSleep`, and 0.2 seconds later it must be `SystemSetting`. It ends with `NoErrors()`.